The invoice form for service visits still refers to the identity-insert result type and the hospital settlement helper by their old "Sila" names. The shared types are moving to a "Velrato" prefix, and every form that declares or calls them has to follow or the project will not build. Update this form's references so it compiles against the renamed types. Saving behaviour must not change: receipts and journal headers are still created for the same visit types, and the stored payment split is still checked in the same places.

The save routine declares its results with the old names. When a new invoice is saved and its visit type is neither "مراجعة" nor "حجز مبدئي", it inserts a receipt row into TblEsalQabdNo and then a journal header into TblQaidNo. Both go through OBJ.AddNewRowWithIdentityCached, and each result is held in a variable typed SilaIdentityInsertResult whose ErrorMessage is read into Err. The edit path does the same in three places: a receipt and journal for an invoice that has no receipt yet, a fresh journal header for a preliminary booking, and a journal header when QaidID is still zero. Separately, SilaHospitalSettlement.LoadSplit is called twice, once to read the saved split before prompting and once to re-read it inside the financial scope before the move. Each time the result's ReadError is checked.

These are the only places in this form that name the two shared types, and the move of those types to the Velrato prefix leaves every one of them pointing at a name that is going away. Related forms in the same effort are switching SilaDocumentNumbering, SilaDocumentClassificationIdentity and SilaPermissionContext to Velrato names in the same way. So this form has to switch SilaIdentityInsertResult to VelratoIdentityInsertResult and SilaHospitalSettlement to VelratoHospitalSettlement, including its nested SettlementSplit type and the LoadSplit call.

I keep it to a plain rename of the type and module references. I could drop the explicit types and let inference pick them up from AddNewRowWithIdentityCached and LoadSplit. But the explicit declarations document what each call returns in a long, branch-heavy routine, and the other forms keep theirs, so I keep the same style. I also leave alone names that still carry the Sila prefix and are not part of this step, such as FrmSilaErrorDetails.ShowOpaqueFailure here and, in other forms, SilaWorkOrderEditRecordContext, SilaDocumentClassificationChange and SilaSaveStatusOperation. Renaming those would widen the change beyond the types being moved. Whether they move later still needs a look.

Nothing about the calls themselves changes. The table names, identity columns, the User argument, the "SaveUser=" field string, and the long txtq_ string with SaveDate, SaveTime, DocumentDate, DocumentType, ShiftID and QaidNote all stay as they are. The error handling keeps the same message text, and the ReadError checks keep the same Exit Sub exits. The renamed types need to keep the same members, ErrorMessage on the insert result and ReadError on SettlementSplit. I should confirm that where they are defined rather than assume it, since this form depends on those exact members.

Beyond this form, any other caller that still names SilaIdentityInsertResult or SilaHospitalSettlement also has to be updated, or the build will break there instead. A project-wide search for both old names after the edit is the quickest check. The same goes for the other renamed types touched in neighbouring forms.

A test should pin down that behaviour is unchanged. A new invoice of a paid visit type should still produce one receipt and one journal header, with their numbers written back. A review or preliminary booking should produce neither on first save. Editing an invoice that had no receipt should create both. An unreadable stored split should still stop the save with the warning before anything moves. Beyond that, a clean build of the whole solution is the main guard for a rename like this.